When a service is opened for editing and saved without changes, any special characters in its name or description (such as &, <, > or quotes) come back HTML-encoded and are stored that way. Each save round-trip corrupts the text further. Editing a service should store exactly what the user sees. A value that was shown and posted back unchanged should be saved unchanged.

The representation fills Name and Description through HtmlTagConverter.HtmlEncode when it is built from a Service in Initialise. CopyTo only trims the incoming values and assigns them to the entity. The existing comment already admits the asymmetry: text goes out encoded but is stored as given. So a name like "R&D" is displayed as "R&amp;D", posted back in that form, and persisted encoded. The next round encodes it again. The fix is to make CopyTo the inverse of Initialise by running the trimmed value through WebUtility.HtmlDecode, which needs a System.Net import. I'll also rewrite the comment so it describes the symmetric behaviour.

I'm keeping the encoding on the way out rather than dropping it. It probably protects rendering elsewhere, and decoding on input is the smaller, local change. The empty check is unchanged, so null or empty still becomes String.Empty.

One edge case: a user who deliberately types an entity such as "&amp;" will now have it decoded. I should also confirm that HtmlTagConverter.HtmlEncode is something HtmlDecode reverses. A test should check that a name containing &, < and quotes survives Initialise followed by CopyTo exactly, and that the values are still trimmed.